Two things go wrong with the monthly heating/DHW operating-data object. First, cloning it does not carry over the net energy value, Qoutg or QoutgInd, so a clone shows zeros for those three stove values. Second, after a save and reload, m_fQ_w_outg_WST always comes back as 0, even though saving writes it. The loader checks for a format version higher than the one this class writes. Both should round-trip faithfully: clones should match their source, and a reloaded object should match what was saved. Older files that lack the WST value must still load, with 0 for it.

The copy constructor copies a long list of fields but stops after m_fLossesInRVAirCircuit. The comment near the top admits that m_fNetEnergy, m_fQoutg and m_fQoutgInd are left out, so after CloneThis those three keep their default of zero. The fix there is plain: copy the three fields from pSource, and rewrite the comment so it no longer describes the gap.

The loading constructor reads m_fQ_w_outg_WST only when _serVersion >= 49901. m_SerVersion is 40045, and that is what GetObjectData writes, so the branch never runs for files this class produces. One option is to lower the threshold to 40045. But I can't be sure that every file stamped 40045 actually contains the key. The version may have been 40045 before the field was written, and then GetSingle would throw on those older files. Raising m_SerVersion instead would do nothing for files already saved at 40045 that do hold the value. So I'll loop over the SerializationInfo entries and read the value only when an entry named "m_fQ_w_outg_WST" exists. That recovers the value from existing files, leaves 0 for files without it, and needs no version bump. The comment above m_SerVersion lists 49901 as a threshold, so that becomes 40045. The other version-gated reads stay as they are.

Tests should pin down three things. A clone must equal its source in all three stove fields. A save and reload must return a nonzero m_fQ_w_outg_WST unchanged. A stream written without that key must load without an exception, with the field at 0. The exact type GetSingle expects for that entry probably matches what GetObjectData writes, but I should confirm that. Code elsewhere that uses the clone may have relied on the zeros, so those call sites need a look.